In the Floor Layers Tags options dialog, the ZALNETRA choice is still recorded as a family-parameter source. What it really means is "use the default ZALNETRA floor-layers parameter." The dialog's result should say that, so the command handles that choice correctly and consistently.

When the ZALNETRA radio button is checked, the options form currently sets `ParameterSource` to `FloorLayersParameterSource.ZalnetraFamilyParameter`. In that case it also leaves `TargetParameterGuid` null and `TargetParameterIsInstance` false. Otherwise it picks `ExistingProjectParameter` with the selected parameter's GUID in "D" format. The enum value names a family parameter, but the choice is about the tool's default parameter (the command holds `ZalnetraParameterName`). The enum is being reworked to reflect that, so this form has to produce the new default member instead of the old one.

I could keep the old member as an alias. I'd rather not, because it would keep the misleading meaning alive and invite branches that treat the two differently. The GUID and instance-flag logic stays as it is.

I still need to check every other reader of `ParameterSource`. That includes the command's branching and the session-settings cloning and restore of `LastFloorLayersOptions`. A test should pin down that the checked ZALNETRA option yields the default source with a null GUID and the instance flag false.